On the offset screen, rows that were already offset are not shown in red, and they can be offset a second time. The status column shows 中心冲抵 or 站点冲抵 after an offset, but the screen only treats the text 已冲抵 as offset. Already-offset rows should be highlighted. Confirming them should be refused with the usual warning, so an earlier offset remark is not overwritten.

In gvInfo_CustomDrawCell a row is painted red only when its ISOFFSET cell equals exactly "已冲抵". The batch check before confirming uses the same equality: at the first checked row that matches, it shows "已冲抵的数据不能再次冲抵！" and returns null. SearchInfo probably writes the status as 中心冲抵 or 站点冲抵, never 已冲抵, so neither check ever matches. Offset rows stay black and can be sent again. I still need to confirm that SearchInfo mapping. I'll accept both literal values in both places. I won't switch to testing for "not 未冲抵" or a "冲抵" suffix: an empty or unknown status would then count as offset, and the literals match what the search writes. The message text stays the same.

Edge cases: the draw handler already guards against a null cell. The confirm loop calls ToString on the cell with no null check, and I'm leaving that as it is. If any other place in the file compares against "已冲抵", it needs a look too. A test should offset a row, search again, and assert the cell reads 中心冲抵. Then it should check the row, set a new remark, confirm, and assert that only the warning appears and the stored OFFSETREMARK is unchanged.